On a 64-bit build, the SQLite-backed coordinate system code fails. Reading an integer, double or text field from a query can crash or return garbage. The ellipsoid count of a SqlCoordManage comes out wrong. Freeing a string's heap buffer can crash. These routines need to read their stored pointers correctly on 64-bit, so that field reads, ellipsoid listing and string cleanup work.

Each of these helpers reads a stored pointer as a 4-byte int. The column readers take the statement handle at query + 8 through an int* and cast it to sqlite3_stmt*. On 64-bit that drops the top half of the address, so sqlite3_column_int, sqlite3_column_double and sqlite3_column_text get an invalid handle. SqlCoordManageEllipsoidCount subtracts two ints at manager + 40 and + 44. On 64-bit the vector there is two 8-byte pointers, first at 40 and last at 48, so the old read takes the upper half of the first pointer as "last". The string-free routine passes the low 32 bits of the buffer pointer to delete.

Casting the int result to a pointer type would still lose the high bits. So the fix is to read the slots as pointer-sized values: through sqlite3_stmt** for the statement, nint for the vector ends, and void** for the string buffer. The division by 112 stays, and the count is cast back to int. The 112-byte ellipsoid record size, the 40-byte vector offset and the 8-byte statement offset are still assumptions. The ellipsoid accessor and the other int-sized offsets in the string routine probably need a look too. Tests should open a database, read each field type back from a query, check the ellipsoid count against the number of records listed, and clear a long string without crashing.